Opening the captain chest popup when there is no chest data throws an exception. The model comes back null, and the popup still reads the available time from it. The popup should open without error in that case and simply start no countdown.

ShowStart assigns Target.Model from _model and then checks _model.AvailableTime > 0 to decide whether to hook TimerOnTick to _timer.TICK. GetModel's own doc comment says it returns null when there is no chest data. In that case the AvailableTime read dereferences null and throws, so the popup fails partway through showing.

I'll add a null guard to that condition. A null model then behaves like one with no available time: no tick subscription and no countdown. The other option is to make GetModel return an empty model. That would change what Target.Model receives, and the view may rely on null meaning "no chest", so I'm leaving GetModel's contract alone and updating its comment to describe the new outcome. Target.Model still gets null as before. The code that later unsubscribes should probably be checked to make sure it copes with the handler never having been added. A test should open the popup with no chest data and assert that nothing throws and no TICK handler is attached. It should also check that a model with positive AvailableTime still subscribes exactly once when the popup is reopened.